Several UI tests open Extrato C.C. from the main menu and load a customer's open instalments, and each one spells out the same steps: open the screen, type the customer code, tick "only open", click Consultar. The copies are spread over more than one test class and are easy to let drift apart. I'd like one shared way for any test to reach that consulted state for a given customer, with the existing tests keeping their current assertions and still passing.

Today the voucher test, the interest-and-"Até o Valor" test and the agreement liquidation test each reach the consulted screen the same way. They call TelasTests.AbrirDoMenu for FrmExtratoCliente, set txtForcli to a customer code (91601, 93101 or 91311), check chkSomenteAberto, and invoke CmdConsultar_Click through Tela.Chamar. A test in another class does the same for 91201 before running MarcarTodos and "Liquidação Avançada". Only the customer code changes from copy to copy, apart from two copies that also tick chkComprovanteNao before the consult.

There is nothing wrong with the behaviour. The need is to stop repeating those steps. If the screen's field names or the way a consult is fired ever change, four places have to be kept in step. I'll add one internal static method on this test class, probably LiquidacaoTests given how the other class will refer to it. It takes the Tela, the FrmPrincipal and the customer code, runs the open, fill, tick and consult sequence, and returns the FrmExtratoCliente. It has to be internal rather than private because the other test class needs to call it. Returning the form means callers can go straight on to MarcarTodos, the liquidation menu or reading fGrid.

I could also give the helper flags for the other checkboxes. I don't want to, because only chkComprovanteNao varies, and only in two tests. A parameter for it would make every call noisier for something most callers don't use. I could also put the method on TelasTests beside AbrirPrincipal and AbrirDoMenu. Those, though, are generic screen plumbing, while this is a specific open-instalment query that the liquidation tests care about. So it stays next to them.

The one real edge case is ordering. In the voucher test and the interest test, chkComprovanteNao is currently ticked before CmdConsultar_Click. With the helper it will be ticked after the consult has run. That is harmless only if the checkbox is read when liquidating or issuing the voucher, not when the grid is filled by the query. My guess is that it controls the receipt, but I still need to look at FrmExtratoCliente to confirm it plays no part in the consult. If it does, those two tests should tick it before calling the helper, or the helper must allow it. The interest test reads JuroAtraso from the first grid row straight after the consult, so a filter change there would show up right away.

Beyond the helper itself, the three tests here switch to calling it with their codes, and the other class's test calls it through the class name with 91201. Each test's lines after the consult stay exactly as they are: MarcarTodos, CmdValeCredito_Click, FMenuLiquidar_ItemClicked with "Liquidação Avançada", and the Recordset checks. I'll keep a short summary comment on the method describing it as the Extrato C.C. menu path with open instalments consulted.

No new test is needed, since this is a restructuring of test code. The existing assertions carry the proof. The agreement test's payment and invoice strings ("9131 60,00 1/2 1;" and "1 60,00;9132 3,00;") and the voucher, interest and 91201 liquidation results must come out the same as before. If the checkbox ordering mattered, the voucher or interest test would be where it showed.